When a conquest battle ends, the exit button on the result panel sends the player to the territory screen, the same as an adventure battle does. It should take the player back to the conquest map with the battle's result. There, a won area should show as the player's, and the score, wins, losses and war log should be updated.

Right now `BattleResultPanel.OnBattleExit` always calls `PauseMenuPanel.Process_AdventureBattle_Cancel`. That path changes the scene to Territory no matter what the battle mode is. So a finished or given-up conquest battle ends on the wrong scene, and its result never reaches the conquest map. I'll get the current `scBattle` from the `SceneManager` and look at `_battleSceneInfo._battleMode`. For `BattleMode.CONQUEST` I'll send the player to a conquest-specific exit in `PauseMenuPanel`, and every other mode keeps the adventure path.

That new exit builds an `SD_AreaBattleResult` from the scene info's conquest battle type and area, a copy of the result info, and the deck heroes. It then changes the scene to Conquest. Putting it next to the adventure exit keeps the scene-change code in one place. `PauseMenuPanel` compares against `CONQUEST_STAGE_BATTLE`, so I'll switch those checks to `CONQUEST`. That makes the give-up warning and the state-machine ending match the mode I'm testing for.

I'll write two tests. The first plays a battle to its end on auto, checks that the player lands on the conquest map, and checks that area 207 is owned and the score and win count are updated. The second gives up from the pause menu and checks that the player returns as a loss with the area not taken. The attack-deck setup in the test prefab also needs its inventory cell to be a real prefab.